The assembled road scene is missing a few things the game needs. There is no cloud layer in the sky behind the city backgrounds, so the sky looks empty. The cloud layer should drift even while the truck is stopped and should vary its clouds in opacity, size, height and spacing. The PNJ vehicles spawned by the road-block generator also don't dig: their wheels aren't tied to their car movement for ground eating, and the crane/pince part shouldn't show on them. Both fixes are needed for the road to look and play like the real scene.

Right now the host builder registers background prefabs for "BG/Far", "BG/CityFar" and "BG/Near", each made from a SpriteRenderer with Art(name, 30, 10, 1f), and it places Far/Near ParalaxLayer objects. Nothing registers or spawns clouds. I'll add "BG/Cloud" to the same prefab loop so it gets built exactly like the other backgrounds, rather than writing a separate registration path. Then I'll add a "Clouds" ParalaxLayer with five spawns and isCloud set, so the layer itself randomises alpha, scale, height and gap. The tests expect alpha in 0.3–1, scale in 0.5–1.5, local y in 0–40 and gaps of 22–40. I'll also set moveWhenCarIsStopped so clouds keep drifting, and a parallaxMovement of (0.8, 0). I'll place the layer at (-20, 5, 30), further back in z than Near's 10. Unlike Near, I'm not giving it loop or reposition settings. Whether clouds need repositioning as the truck travels far is something to check against how ParalaxLayer treats isCloud.

For the PNJ generator, GeneratePNJ already gets withCache, setDynamicMeshSounds and the eat-ground sounds. What's missing is the digging setup. Passing diggingCar true should make the generator wire each wheel's DigginWheel.carScript to the NPC's WheelJointCarMovement and deactivate the "Pince" child. I still need to confirm that GeneratePNJ handles the flag that way. Doing it through the existing field keeps the builder declarative.

Tests should pin down five cloud children and the randomised ranges, including the spacing between consecutive clouds. On the NPC side they should check that every wheel's carScript points at its car movement and that Pince is inactive, while the existing follow-distance assertion keeps passing.